The service that creates denormalisation requests is hard to read. The local variable holding the module's approval settings is named `_config`, an underscore prefix that in this codebase suggests a class field, so it reads as if it were injected state. The duplicate-request check compares `StatusId` against the bare numbers 4 and 5, and nothing there says what those statuses are. I want this code to state its intent plainly, using the names already in the approval-status enum, without changing which requests count as open or how a new request is set up.

Right now the create path queries `ModuleApprovalConfig` joined to `Module`, takes the first row whose code matches the denormalisation module, and stores it in a local called `_config`. If that is null it fails early. Later it copies `NoOfCheckersRequired` and `NoOfAuthorizersRequired` from it and picks the starting status, which is Treatmentinprogress when checkers are needed and Authorisationinprogress otherwise. Before that, `checkDuplicateReq` blocks a new request when any existing request for the same `PaymentRefNumber` has a `StatusId` that is neither 5 nor 4. The literals carry no meaning in themselves. The only hint is the comment, which just repeats the numbers.

The fix is mechanical. I'll rename the local to `approvalConfig` so it no longer looks like a field, and update every use: the null check, the two required-count copies and the status ternary. For the duplicate check I'll cast the `ApprovalStatus` members the file already uses instead of writing numbers. I read 5 as `Rejected` and 4 as `Approved`. That mapping needs confirming against the enum's actual values before I swap them in, because if the numbers differ, the set of requests that block a new one changes silently. I'd rather reuse the existing enum than add separate constants, since the status assignment a few lines down already casts `ApprovalStatus` members. The sibling services also compare against `ApprovalStatus.Approved` and `Rejected`, so using the enum matches the rest of the code.

There are a few edge cases. `ApprovalStatus` may have a sibling enum, as other services refer to `ApprovalStatusEnum` and to `Enums.ApprovalStatus`. I should make sure the one in scope here is the same type the `StatusId` values were written with. The comment above the check mentions "4 or 5". It would read better in terms of approved and rejected once the code uses names, and I'll revisit it. Because the condition goes into a LINQ `Any`, the cast-to-int enum comparison should translate to SQL just like the literals did.

A test should pin down the open-request rule. An existing request in Approved or Rejected status must not block a new one for the same reference, while one in treatment or authorisation must. A second test should check that a config with zero checkers still starts the request in authorisation.